When every phone button is occupied by an offering call, a dial-out lands on a trunk past the end of the button array. The screen then fails when the call connects or hangs up. Dialing out on such a trunk should connect, hang up, and reset cleanly.

Today, when the outgoing call connects, the handler for `_callToCallIndex` indexes `_btnPhone[get_PpTrunk(callIndex) - 1]` with no check. The hangup path does the same with `_btnPhone[trunk - 1]`. If the PBX puts the call on a trunk with no matching button, which happens once all the buttons are busy, both lines index past the end of the array. The screen never reaches the connected state and never clears `_callToCallIndex`. I'll guard both uses with `trunk > 0 && trunk <= _btnPhone.Length`. The rest of the state handling still runs: the call button image, `setIncomingTelephoneState`, and the reset to -1.

The test fills every button with an offering call, dials out, and asserts that the trunk is 6. It then waits for the green call button and an enabled disconnect button, hangs up, and expects `_callToCallIndex` back at -1. The test fixture now turns on CheckForIllegalCrossThreadCalls, so I also move the label update after the UDP receive and the CALL message handling onto the UI thread with Invoke.